The test command no longer builds against the reworked test model and state store. Group scores now come as an overall score plus CPU and GPU scores. The store exposes test state under a new shape. Sub-results are named from a shared name table, not from literal strings. The command needs to follow all of this so that its three outputs keep working: JSON, CSV and human text. Each score must land in the right field, and each labelled line must show the matching sub-result. Submit and No_Headers must behave as they do today.

Today the test command reads `generalScore`, `general_mgScore`, `memoryScore`, `graphicsScore` and `storageScore` from `groupResultData`. It gets the finished result from `store.GetState().testState.result`. For the human report it looks up sub-results by literal names such as "graphics", "gpu-dedicated-disk-read", "large-block-read" and "fibonacci". The rest of the code has moved on. The runner now reads `Test.SubResults`, `Test.ShouldSubmit` and `Test.CustomName` from the store, the storage unit reads `Test.Path`, and groups are `Cpu`/`Gpu` rather than `CPU`/`GPU`. The memory and storage units name their sub-results through `StringCache.abe(...)` instead of inline strings. So the command refers to members that no longer exist, and its literal keys no longer match what the units emit.

For the score fields I map the overall score to `score`, the CPU score to `cpuScore` and graphics to `gpuScore`, keeping `memoryScore` and `storageScore`. The `SimpleScores` constructor now probably takes overall, CPU, GPU, memory, storage in that order, with GPU ahead of memory. Since I'm not certain, I still need to check its definition. This is the riskiest part. Every argument is an `FSharpOption<int>`, so swapping GPU and memory compiles cleanly and silently mislabels the JSON. The rule that a score of zero or less becomes None stays as it is. A CPU-only run should still give JSON with only the scores above zero.

For the sub-result lookups I pass `StringCache.abe(...)` keys in place of the literals. Now the command and the test units draw names from the same place, and a spelling drift between them cannot happen again. I considered keeping the literals and fixing them by hand, but that keeps two copies of every name. The divide-by-10,000,000 rounding for the GPU figure and the `getGraphicsValue` wrapping of the dedicated-disk value stay unchanged. I need to check each key against the unit that produces it. Some of the ids the command uses are also used by the memory and storage units for their own sub-results. Whether each one sits under the intended label, for example the Cpu-Fibonacci line, still needs a look.

The argument checks change too. Comparing `formatOpt.Value.Tag == TestArgs.Tags.Submit` becomes `IsSubmit`, and the No_Headers check becomes `IsNo_Headers`. The output switch stops switching on `.Tag` against `OutputType.Tags.*`. Instead it matches the value with `when json.IsJson` and `when csvOutput.IsCsv` guards. The union case properties say what is meant, whatever the tag numbering is. Human output stays the default when no TestOutput is given. The submit logic is otherwise the same: it is honoured only when the source equals `TestSources.User`.

The result read still happens straight after `Dispatch`. It only moves to `store.GetState().Test.Result` and still throws "Couldn't get result" when missing. This assumes the run has finished by the time `Dispatch` returns, and I'm not changing that here. Any other callers of the old state paths or score names, such as the CSV writer or other commands, will need the same renames. They probably break the build until they get them.

A test should pin down that the JSON scores land in the right named fields, especially GPU against memory. It should also check that zero or negative scores come out as None. It should confirm that each labelled line of the human output shows the sub-result with that label's key. Finally it should cover three more cases: CSV has a header row unless No_Headers is set, Submit is ignored for non-User sources, and JSON is chosen only for the Json output type.